The comparison operators used to build WHERE conditions and service filters go by many names for the same thing. Equality appears as Eq, Equal and IsEqualsTo; greater-or-equal as Ge, GreaterEq, GreaterOrEqualThan and GreaterEqualThan; less-or-equal as Le, LessEq, LessOrEqualThan and LessEqualThan; not-equal as IsNotEqualsTo. Each file picks its own, so filters are hard to read, review and search. All server code should use one agreed name per comparison. Every query must still return exactly the same rows, including inclusive date and validity ranges and the status-code filters.

Right now this file builds its conditions with the short forms. GWhereBuilder.Add and GFilter get OperatorEnum.Eq for key columns such as ixp, lic, por_cislo, id_dorucenky and s_dor. They get Ge and Le for date bounds on dat_zmena, dat_pod and dat_odes. The rule lookup on wflsshp uses LessEq on platnost_od and GreaterEq on platnost_do. Other server files do the same job with Equal, GreaterOrEqualThan, LessOrEqualThan, GreaterEqualThan, LessEqualThan, IsEqualsTo and IsNotEqualsTo. Most of these probably resolve to the same SQL operator, so the problem is readability and upkeep, not wrong results. Nobody can grep for "all equality filters", and a reviewer has to stop and check whether Ge and GreaterOrEqualThan really mean the same thing.

I'm standardising on Equals, GreaterThanOrEquals, EqualsOrLessThan and Different, the names the other call sites are moving to at the same time. I don't want a compatibility layer or a translation step that maps old names to new ones. That would keep both vocabularies alive, and the old names would keep creeping back into new code. Once no caller uses the aliases, they can probably be dropped from OperatorEnum. That step still needs a check across the rest of the project, including any code that turns operators into SQL text or passes them across the service boundary as values.

Mapping the direction correctly is the real risk. Ge has to become GreaterThanOrEquals and Le has to become EqualsOrLessThan. The naming isn't symmetric, so it is easy to swap the two. A swap would turn the datumOd/datumDo ranges and the minute window on dat_odes into impossible or inverted conditions. The rule lookup is the case to watch most closely. Its comment says both bounds are inclusive, so platnost_od must stay less-or-equal to the server time and platnost_do must stay greater-or-equal. OperatorEnum.In and OperatorEnum.NotIn, used on s_dor, keep their names and stay as they are. So do the raw-SQL conditions such as "wfldprj.s_dor in (20)".

There is also a small compile-level concern. A member literally named Equals on an enum sits next to the inherited object.Equals. I want to confirm that OperatorEnum.Equals, passed as an argument, binds to the enum value everywhere it is used. A member named Different should be checked the same way at the call sites that used IsNotEqualsTo.

The index kept in indexPriznaku matters for the fallback search. That fallback removes one condition by position and re-adds priz_uredni with value 0. Renaming the operator doesn't change the order in which conditions are added, so the removal should still hit the right entry. I'll still reread that block after editing. The GFilter lists built for ListWflvdor, ListWfllevn and ListWfllmab, and the one passed to the List call on GZasilkyFilter, only change the operator name, so their key values and columns stay the same.

Tests should pin down the generated WHERE text for each replaced operator. It must match what the short forms produced: equality on the three key columns, and an inclusive range on the date columns. The rule search must still find a rule whose validity range starts or ends exactly at the server time. The receipt search by id_dorucenky and the Wflvdor lists for a given sxs must return the same rows as before. A test on the status filters (EPodatelnaUlozene with its greater-or-equal 200, and the single-value states) guards the s_dor mappings.